The wait after starting a card read packs two different behaviours into one loop condition: polling with message pumping when the progress form is shown, and a single long blocking wait when it is hidden. It is hard to read and easy to break. Make each mode's waiting behaviour obvious while keeping it exactly as it is.

Right now one `Do Until` loop handles both modes. Its condition is `Finished.WaitOne(If(bProgress, 10, 120000)) OrElse Not bProgress`. With `bProgress` true, it waits 10 ms at a time and calls `Application.DoEvents()` until `Finished` is signalled, so the progress form stays responsive. With `bProgress` false, the condition still calls `WaitOne(120000)` before the `OrElse` is checked. Then `Not bProgress` ends the loop without pumping messages. The result is right, but only because of evaluation order inside a single expression, and that is easy to misread or break.

I'll split it into an `If bProgress` branch that holds the 10 ms polling loop, and an `Else` branch that makes one `Finished.WaitOne(120000)` call. Behaviour should not change. A timeout in the hidden case still falls through to the `bFailed` and `abyReturned.Length` check, as it does today. A test should confirm three things: the progress path still pumps messages until the read completes, the hidden path blocks without calling `DoEvents`, and `CardDownloaded` is still called only when the read did not fail and returned more than one byte.